The adaptor's data-retrieval methods build their default error response documents with explicit casts on the arguments, such as casting a null to an array of records or to a string dictionary. These casts add noise to already long constructor calls and make the code harder to read and maintain. I want these response-document constructions tidied so that they pass plain arguments wherever the compiler can resolve the call unambiguously. The documents must be built exactly as before: same result code, same message text and same record and configuration values. This is a readability cleanup only.

Each data-retrieval method starts by building a default result document that reports an unknown error, and fills in real data later. The taxcode method calls the ESDocumentTaxcode constructor with a null cast to ESDRecordTaxcode[]. The customer account method casts two nulls, one to ESDRecordCustomerAccount[] and one to Dictionary<string, string>. The address method passes a new empty ESDRecordCustomerAccountAddress array plus a null cast to Dictionary<string, string>. The casts change no values. They only tell the compiler which parameter type each null stands for.

A cast on a null is only needed when overload resolution would otherwise be ambiguous, for example when two constructors with the same arity differ only in a reference-type parameter. Before I drop the casts I need to check the constructor sets of ESDocumentTaxcode, ESDocumentCustomerAccount and ESDocumentCustomerAccountAddress. If each has only one constructor matching (int, string, ...) at those arities, a bare null binds to the same parameters and the generated call does not change. If a competing overload exists, the compiler either rejects the call with an ambiguity error or silently binds the null to the most specific overload, so not every mistake shows up at build time. Named arguments would also work, but they add their own noise, and the goal is less clutter.

I keep the empty address array as it is. It is a real value, not a cast, and I don't want to change whether that document starts with an empty record list or with null, since later code or serialization may treat the two differently. The message strings, including their existing wording, stay untouched so that logged and returned text does not change.

The same kind of tidy-up applies elsewhere in the adaptor. In the inventory mapping lookup, the value read from adaptorDataMappingList["inventory"] is cast to AdaptorDataMapping. That cast is probably redundant if the collection is a typed dictionary, and I'll confirm its declared type before removing it. For verification, a clean build is the main check. A simple test could construct each default document and assert that the result code is RESULT_ERROR_UNKNOWN, the message text is unchanged, and the records and configuration are null, or an empty array for addresses, as before.